The method in Worker that reports a completed auto-update is named with an "Async" suffix, yet it returns void and is called without awaiting. The name misleads readers into expecting an awaitable operation. Rename it so it matches how it actually behaves.

Inside the periodic auto-update loop in Worker, when an update succeeds the code logs the new version, calls ReportUpdateAsync(outcome, ct), and breaks out of the loop. The method's own name is the problem. It is declared private void and takes the outcome and a CancellationToken. It reads _conn and returns early unless the connection is non-null and in HubConnectionState.Connected. It is a fire-and-forget helper, but the Async suffix suggests a Task that callers should await. Someone maintaining this could wrongly add an await, or wonder why the call isn't awaited.

I am keeping the behaviour unchanged and only renaming the method to ReportUpdate. I am not turning it into a real Task-returning method, because that would change the control flow before the break and could block or delay the loop's exit.

The method is private, so the only references should be in this file. I should still search for any other call sites. There is no new logic for a test to pin down. Compiling is the check.